Two round rules misbehave. Touching the race goal before collecting any coins should neither finish the race nor grant a flag. After a missed whack-a-mole round, the next round should count kills from zero so it can still award its flag.

The race finish counts coins with a tag search in `Start`. Coins that are still inactive at that point are not found, so the stored total can be too low, and the goal can probably accept a run that never collected them. I want to recount when the run begins. The comment in `l9_finish` says coins inactive at `Start` are not found by the tag search, so listening for "TimerStart" seems better than searching on every goal check. The race test should trigger `raceGoal` before any pickup and assert that no SpeedFlag spawned. The existing one-coin-left case stays in the test, so the name should say "coins left".

The `wackamole` start path resets `timer` and `gameActive`, but it leaves `killCount` and `spawnCount` as they were. A second round therefore inherits the first round's counts. Both counters should be zeroed at start. The mole test should go on after the death: re-enter `moleArea`, raise "MoleKill", run past the round time, and expect exactly one MoleFlag. The test name should change to match.